The daily reward can be wrongly blocked. The "already claimed today" check only compares the day of the month. So a player who claims on, say, the 5th and comes back on the 5th of a later month sees the reward as claimed and cannot take it. Claims should be judged by the actual calendar date, so that only a same-day return counts as claimed. Also, the reward items' dimming should always reflect the current state when the panel refreshes after a claim.

Right now the stored last-reward value is DateTime.Now.Day, which only runs from 1 to 31. Both checks in ProcessDailyRewards compare it against DateTime.Now.Day: one dims the next day's item, the other disables ClaimRwrd. Any later date with the same day-of-month matches, and the existing comment even admits this. The fix is to store and compare a value that names the whole date. DateTime.Today.Subtract(DateTime.MinValue).Days gives an absolute day count. That keeps the existing int-based GetLastRewardMonthDay/SetRewardMonthDay storage without touching its format, so I use it in all three spots: the two comparisons and the save on claim.

A separate issue is alpha. The loop sets a CanvasGroup alpha of 0.6 on the dimmed item but never sets it back. ProcessDailyRewards is called again right after claiming, so an item dimmed earlier could stay dimmed when it shouldn't. I reset each item's alpha to 1 at the top of the loop and let the branches lower it where needed.

One edge case: a value already saved by old builds is a small number (1–31). It will never equal a day count, so existing players can simply claim once, which seems acceptable. The method names still say "MonthDay", which is now misleading, but renaming them touches other code, so I leave them. A test should claim the reward, check that ClaimRwrd turns non-interactable, then fake a stored value from the same day-of-month in a different month and check that it is claimable.